Throughout the segment classes, code that reads or writes repeating fields picks the repetition separator out of the encoding characters by the bare index 1. Nothing at those sites says that 1 means "repetition", so a reader has to know the encoding-character layout by heart, and a wrong index in one place would be easy to miss. Every place that splits or joins repetitions should name that position clearly and the same way. This is a readability and maintenance cleanup only: parsed values and serialized output, such as "A~B" with the default delimiters, must not change.

In this segment the constructor splits fields 13, 17 and 21 on `encodingChars[1]` and adds one `CWE_DataType` per piece to `subjectDirectoryAttributeExtension`, `crlDistributionPoint` and `jurisdictionBreadth`. The serializer walks each list and appends `encodingChars[1]` before an item whenever the field builder already holds text, so the separator falls only between items. The literal 1 is the repetition separator's position in the encoding characters, but the code never says so. Only a few comments elsewhere explain it. The same pattern repeats across many other segment classes.

I want one named index, `REPETITION_SEPERATOR`, used at every split and every join. The spelling matches the name I am standardising on, so all sites agree even though it is unusual. I could add a helper that returns the separator character, or hoist a local variable in each method. A named index keeps each site a plain indexer with no new call or allocation, and it is a mechanical swap that is easy to check across dozens of files. I still need to look at where the constant lives, probably on a shared base type or a common static class, and confirm that every segment class can reach it without a qualifier. It must equal 1, or behaviour changes silently.

This file has three parse sites and three serialize sites. I also have to sweep the other segment classes for any `encodingChars[1]` still tied to repetition, including comments that mention the literal index. Any use of index 1 that does not mean repetition would be a separate case. I doubt there are any, but each hit deserves a glance rather than a blind replace.

Since behaviour is meant to stay the same, tests should pin down the current results. Parsing a field with two repetitions should yield two list entries. Serializing two entries should give them joined by '~' with no leading separator. Parse-then-serialize should round-trip unchanged. A message with non-default encoding characters should split and join on its own repetition character, which shows that the index still points at the right slot.